In LedgeGrab, some names say something other than what they hold. `wasGravityEnabled` actually records whether the body was non-kinematic before the grab, not anything about gravity. The local `random` in the grab-sound picker reads like a generator rather than an index. Rename them so the code states its intent and readers are not misled about the saved state. Behaviour should not change.

At grab time the code zeroes `rb.linearVelocity` and `rb.angularVelocity`. It then stores `!rb.isKinematic` in `wasGravityEnabled` and sets `rb.isKinematic` to true. The stored flag has nothing to do with `useGravity`. It says whether the body was dynamic, and a reader could easily think gravity is being toggled and restored. I'll call it `wasDynamic`. I'm not switching to saving `useGravity` instead, because the grab relies on kinematic mode so that physics does not undo the FixedUpdate placement, and that is the state worth remembering. In the sound method, `random` holds the result of `Random.Range(0, grabSounds.Length)`. I'll rename it `index` so it doesn't read like the `Random` class.

Every reading of the field has to follow the rename. That probably includes the release path that restores kinematic state, which I still need to check. A test should confirm that a grab and release of a dynamic body returns it to non-kinematic, just as before.